Several scripts, this power-plant fuel code among them, build decimal values with constructor calls like new decimal(0.04) or new decimal(90, 0, 0, false, 1). That hides the actual number being used. These should read as plain decimal values, and game behaviour must stay exactly the same.

Right now startup_fuel1 gets new decimal(0.04) when turbine1_startup is 1 and temperature1 is below 100. startup_fuel2 and startup_fuel3 get new decimal(0.02) under the matching turbine and temperature checks. Every else branch uses new decimal(0.0). Each of these passes through a double before becoming a decimal. The conversion rounds to about 15 significant digits, so 0.04, 0.02 and 0.0 come out as the intended values. Still, a reader has to know that to trust them. An M-suffixed literal such as 0.04M states the exact value with no double in between, so I'm choosing it over keeping or wrapping the constructor.

The event scripts have the same problem in a worse form. They compare TimeManager.gametimeDecimal against new decimal(lo, mid, hi, sign, scale) calls. For example, 90 with scale 1 means 9.0, so 9.0M and its siblings (3.0M, 6.0M, 8.0M, 19.0M, 21.0M, 23.0M, 24.0M) keep the same thresholds and the same ==, >=, <=, < and > comparisons. A check should confirm that the fuel values and the hours at which events fire are unchanged.